The locked tank's pull in `OnSoldierHpChanged` has to read the hero's own skill-lock state. Right now, the plain `IsSkillLocked()` call on this class no longer reliably reaches that check. The tank should still peel melee enemies off allies only while it is skill-locked.

At present the pull condition calls `this.IsSkillLocked()` together with `IsPullActive()`, a party match on the wounded soldier, and `Skill.IsActive(skill)`. With the surrounding member renames, I expect that name on this class now either hides the `IntroBehaviours.HeroBehaviour` method or is ambiguous with it. That would mean a build error or a lock check that reads the wrong state. I don't want to rename anything on the hero side, because other callers probably rely on those names. Instead I'll cast `this` to `IntroBehaviours.HeroBehaviour` at this one call, so the compiler has to bind to the hero's method.

The rest of the condition stays as it is: the null check on `soldier`, the party comparison, and the `Skill.IsActive(skill)` test. A test should hit an ally with an enemy melee skill while pull is active. The tank should pull when it is skill-locked and should not pull when it is unlocked. I still need to check the other uses of `IsSkillLocked` for the same binding problem.